RoundedSegment ignores its round argument. It always pads by a fixed tiny Constants.E, so callers asking for a bigger margin around a segment get a rectangle that is too small. It should pad by the requested round value so the bounds grow as asked.

Right now RoundedSegment takes sp, ep and round but never reads round. The origin is the minimum corner moved up and left by Constants.E. The width is Math.Abs(ep.X - sp.X + Constants.E), and the height is built the same way. Because the constant sits inside the absolute value, it only widens the rect when ep is past sp on that axis. When ep is before sp, it shrinks the size instead. So the padding is both fixed and lopsided. I'll use round as the margin and move it outside the abs: origin at min minus round, size abs difference plus round. That makes the result independent of point order.

Sibling helpers elsewhere carry the same flaw. One is ajy, whose doc says its third parameter is unused and which pads with Constants.gpw. Another is a second RoundedSegment. Both need the same fix, and ajy's doc should describe the margin. Callers that passed an arbitrary round probably need a look, since the value now matters. A test should show that swapping sp and ep gives the same rect, and that the origin and size follow round.